The swipe-handling code in the Player script uses local variable names spelled with an accented letter (différenceX, différenceY). They are awkward to type on many keyboards, easy to mismatch, and out of step with the rest of the English identifiers. The coroutine that pulses the player level label is also misspelled "GrowShink". I want these names cleaned up to plain ASCII, correctly spelled English so the code is easier to read, search and edit, while swipe detection and the level-text animation keep behaving exactly as they do now.

In Update, touch handling computes two locals in two places: once during the moved phase and again when the touch ends. Each time, the code rounds the first and last touch positions to whole pixels, subtracts, and takes the absolute value, storing the results in différenceX and différenceY. In the moved phase, they decide which axis wins and drive the preview lean via Vector3.Lerp. In the ended phase, they gate the real move: the main axis must be strictly larger than the other and also exceed 120 pixels. Separately, the coroutine GrowShinkPlayerLevelText bumps the label's fontSize by one twelve times and then shrinks it back. It is started from the method that spawns the level-up and level-down effects.

Nothing here is functionally broken. The problem is naming. The é in the locals is legal in C#, but it is a trap. Anyone typing "difference" gets a compile error or, worse, a text search that misses these lines. The coroutine name is a plain typo for "Shrink". Both make the code harder to work with.

The fix is a pure rename. The locals become differenceX and differenceY in both blocks, and every comparison that reads them gets updated too. In the moved phase that is the axis test. In the ended phase it is the horizontal check, the vertical else-if, and both 120-pixel thresholds. Since the locals are scoped per block, each block's declarations and uses must change together. The coroutine becomes GrowShrinkPlayerLevelText, and its only caller in the file, the StartCoroutine call, changes with it. I'm using the form of StartCoroutine that takes the IEnumerator from a direct call, not a string name, so the compiler will catch any missed reference inside this file. It is private by default and probably not referenced elsewhere. Still, a quick project-wide search for the old name, including any string-based StartCoroutine or Invoke calls, is worth doing before I trust that.

I'm deliberately not touching the logic around these names. That means leaving alone the strict greater-than comparisons, where equal deltas do nothing, the 120 threshold, and the rounding described in the comment. Folding the two duplicated delta computations into a helper is tempting, but it would turn a rename into a behavioural refactor, and that isn't what's asked. The comments already use English wording and need no change.

Because behaviour must stay identical, a test should pin down the existing swipe classification. A horizontal drag above 120 pixels on the dominant axis moves the player. A drag of exactly 120 pixels, or with equal X and Y deltas, does nothing. Rounding follows the documented example, where 300.4 to 180.6 gives 119. For the label, a test should check that the font size returns to its starting value after the coroutine finishes.